The market screens are only partly wired up. On both the auction and trade menus, the search bar offers no way to type a player's name and submit it, although a name of three letters or more should search by name. The auction menu's filter popup exists, but nothing opens it. The bidding, sell, get-player and get-point popups also have no working way to close themselves. Players should be able to search by name, open the auction filter, and dismiss each of these popups. Without that, the market is hard or impossible to use.

The scene description loops over the two market menus, index 0 for the auction and 1 for trade. For each it declares the search node as MoMarketUIBidSearch, the player list, and, on the auction menu only, the filter popup with its two combo-box labels. Nothing declares the name input under search/barObject or the filter button, so the search controller never receives name submissions. The filter popup also has no button targeting it. The four market popups need their own entries too, so that each gets a close button wired to it.

Working from the notation the list already uses, the "|name" part names an object that others can refer to, and "name.field" appears to write a reference into that field. {key=value} sets fields. I declare barObject/inputPlayerName as a UILabel plus UIInput whose functionName is OnSubmitPlayerName, and make the search object its eventReceiver. On the auction menu only, I add btnFilter as a UIImageButton and UIButtonActivate, and point its target at filterPopupObject. The filter exists only on the auction side, so the trade menu must not get a filter button.

For the popups, I give each prefab root a CloseButton next to its controller and register the root as "target" with eType DESTROY, so closing removes the popup. The close button that CloseButton creates is probably named "CloseButton(Clone)", and I note that so anyone searching for it knows the name. I could instead declare a separate button child under each popup, but that would duplicate what CloseButton already produces.

Other parts of the project probably have to change along with this. The builder likely needs to handle UIInput, UIImageButton, UIButtonActivate and CloseButton, and the "name.field" reference assignment, if any of these are missing. Tests should check four things. On the auction menu, btnFilter's target is filterPopupObject. The trade menu has no btnFilter. On both menus, the input's eventReceiver is the search controller and its functionName is OnSubmitPlayerName. Each of the four popups has a CloseButton whose target is its own root and whose eType is DESTROY.